Several FMP5x HART device modules declare public fields for parameters they never build, for example LocalUserLevel, STD_LockingState_1, SU_Length_1 and the DIAG and SB selectors. They appear to be leftovers that repeat parameters owned by other modules, and some files also carry unused using directives. This clutter invites compiler warnings and misleads readers about which module owns what. Each module should declare only the parameters it builds, with dependency behaviour unchanged.

Across these module classes, each file keeps a block of public fields, such as LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_Temperature_1, SB_MeasurementMode_1 and LE_FullScale_1, next to the few it actually constructs. Here that means HO_TVSelector_1 and LE_EmptyScale_1; in sibling files, HO_SVSelector_1 and the PFS_State* values other than PFS_StateMode_1. The extra fields are probably never assigned in these classes. The doc comments say dependencies name these parameters by string path, for example "$.Parameters.PulseFrequencyState_ActInstance", so the dependency lists probably do not need the fields at all. They only make a module look like it owns parameters it does not build.

I want to remove the unused declarations rather than, say, hoist them into a shared base class. A base class would still give every module fields it never fills in, and it would hide which module really defines a parameter. I keep every field a module builds, even when a sibling file drops the same name. HO_TVSelector_1 stays here, while the sibling file drops its own copy. The unused using directives go too. The risky case is a field that is read by reflection or by member name instead of by path. The comments about QV selector and locking-state dependencies hint at this, so I still need to check that lookup before deleting each one. Those comments also still need a look once their fields are gone.

Other modules in this device model probably carry the same leftover fields and need the same treatment. A test should check that every dependency path still resolves to a parameter. It should also check that changing STD_LockingState_1 or LocalUserLevel still re-evaluates the dependent settings, and that each module exposes the same parameter set as before.